The save-game and host-screen tests fill the matchmaking and direct-connect server lists with private-network addresses in the 10.0.x.x and 192.168.x.x ranges. Those look like real LAN hosts, and if anything ever tries to reach them during a test run it could hit a real machine on someone's network. The test data should use loopback-style addresses so it can never point at a real host.

In SaveGameTests, the state-filling helper writes "10.0." + k + "." + i into each entry of S.sm_myMatchMakingServerList and "192.168." + k + "." + i into each entry of S.sm_myDirectConnectServerList. The round-trip check later expects scriptNetworkManager.sm_personalMatchMakingServers[2].m_mmsIP to read "10.0.1.2". The values are only there to prove that saving and loading keep the strings intact, so any distinct, well-formed addresses would do. Picking private LAN ranges was arbitrary, and it is risky if networking code probably reacts to these lists.

I am moving both lists into 127.x: matchmaking becomes "127.0." + k + "." + i and direct-connect becomes "127.1." + k + "." + i. The two lists still differ by prefix, so a mix-up between them would still fail the test. The expected value changes to "127.0.1.2". Changing the format itself would weaken what the test checks, so I keep it. The hard-coded "10.0.0.7" in HostScreenTests, which is typed into the personal slot and then asserted in both sm_myMatchMakingServerList[2] and m_mmsIP, becomes "127.0.0.7" in the same way. The test still has to pin down the exact string surviving the save-and-reload round trip.